When the local sync job publishes unsynced orders and their dishes to the message queue, it then marks everything it read as synced and writes those entities back in full. If a cashier edits an order or dish while the publish is running, that edit is overwritten with stale data and flagged as synced, so the cloud never receives it. Rows changed after the read should stay unsynced and keep their new values, so they go out on the next run. Dining tables have the same problem.

The job loads orders where either the order or any of its Dishes has IsSync false. After AliAmqpHelper.Publish succeeds, it sets IsSync = true on every loaded order and dish and calls UpdateRangeAsync on both repositories. That writes whole entities, so any column changed in the database between the read and the write is reverted to the values we read. The same row is also marked synced even though the version we published is no longer current. The result is two problems at once: the local edit is lost, and the cloud copy is stale with nothing left to trigger a resend.

Rather than adding a version column or locking, I plan to snapshot what was published. I will serialize each dish to JSON keyed by Id. Then I will clear Dishes on the orders and serialize each order, so the order snapshot probably lines up with a plain row that has no children loaded. After that I issue a column-only UpdateAsync that sets IsSync to whether the current row still serializes to the snapshot, filtered to the published Ids. Rows that were not touched become synced, and rows that changed stay unsynced with their edits intact. I still need to check that the repository's UpdateAsync evaluates that setter per row and does not try to translate JsonConvert into SQL. The dining-table job needs the same treatment. A test should change an order and a dish between the publish and the update, then assert that both keep their new values and remain IsSync false while untouched rows become true.